The language tool's plug-ins name the platform's dynamic-form types with the short form Core.DynamicForm. That short name stops pointing at Kingdee.BOS.Core once the tool's own namespaces gain matching names, so the code no longer builds reliably. These references should always reach the platform types, and the save notification to the parent form must keep working as it does now.

In AfterDoOperation, a successful SAVE whose parent view implements IDynamicFormViewService calls CustomEvents with the page id and "EditSave", then calls SendDynamicFormAction with the parent. All of these types are written as Core.DynamicForm. Inside namespace Kingdee.BOS.Lang.PlugIn, the compiler looks for "Core" from the innermost namespace outward. It checks Kingdee.BOS.Lang.PlugIn and Kingdee.BOS.Lang before it reaches Kingdee.BOS. If a namespace or type called Core exists anywhere along that path, which is probably true or about to be true in the tool, the reference binds to the wrong thing and the build fails.

I am prefixing each reference with BOS., so it reads BOS.Core.DynamicForm. This is shorter than a global:: path and matches how the commit-to-word-bank plug-in needs the same fix for OperateResultCollection, MessageBoxType and OperateResult. The prefix resolves correctly only while nothing named BOS sits under Kingdee.BOS.Lang, so that still needs a look. Nothing else in the method changes. The check is that the project compiles and that a successful save still raises "EditSave" on the parent.